When a location container such as Pieces/Land/Village sits away from the world origin, its pieces should still load exactly where they stand in the world. Today only containers at the origin are covered, so an offset container could misplace its pieces unnoticed.

The existing tests build the world with every piece container at the origin, where local and world positions are the same. A slip between the two in how LocationManager records or places a piece, or checks it against the area the player walks into, would go unnoticed. I suspect the loading path probably works in the container's local space somewhere, so a raised Village would put a House at height 0 instead of 5. That still needs a look in the loading code before I change anything. I would rather fix it where the position is taken than add the parent's offset at the one spot the test hits.

The test moves Pieces/Land/Village to (0, 5, 0) and walks the player near the house with Go(-88, 86, 20). It then checks that the screen lists "piece House(Clone) at (-90.0, 5.0, 90.0)". That pins the world position, including the raised height. The tests with containers at the origin keep guarding the plain case.